When two references use the same digest algorithm, only the first reference ends up with a computed digest. The second reference is tied to a digest object that is never fed data, so its verification value is wrong. Every reference sharing an algorithm should receive the same, fully computed digest.

Right now addDigest checks getDigest(digest.digestAlg). If nothing exists for that algorithm, the new digest goes into listDigests. Either way, the caller's digest object is then passed to addDigestFinale. So when an algorithm is already registered, the reference is linked to a fresh object that never joins the active list. The doc comment itself says that object is never updated by updateBlock. Its final value is probably empty or wrong.

My fix is to keep the object that getDigest returns and link the reference to it instead of the caller's instance. That way all references using one algorithm share the one digest that actually gets fed, and the data is hashed only once per algorithm. Adding every digest to the list would also work, but it would hash the same data twice. I'll update the summary comment to match.

A test should register two references with the same algorithm and check that both end up with the same, non-empty result after the blocks are processed. It should also check that a second algorithm still gets its own entry.